The double-tap handler on the drawer menu list is spelled "DoubleTab" instead of "DoubleTap". That breaks naming consistency with the ItemDoubleTapped event it handles and makes it harder to find by search. It should be spelled "DoubleTap" everywhere.

The list view subscribes its ItemDoubleTapped event to a private handler named listView_ItemSelectedDoubleTab, which takes ItemDoubleTappedEventArgs and currently has an empty body. The "Tab" is just a typo. It does not change behaviour, but it clashes with the event name and with the neighbouring listView_ItemSelected handler wired to ItemTapped. Anyone grepping for "DoubleTap" misses it. The fix is a plain rename of the method and of its one subscription in the same file. Those two sites have to change together or the build fails on an unresolved name.

I am not adding an alias or keeping the old name. The method is private, so nothing outside the class can depend on it. No other files are being touched alongside this one, but they probably contain the same misspelling. I still need to search the project for "DoubleTab" and fix the rest consistently. No behavioural test is needed. Compiling is enough to confirm the rename landed in both places.